Photo records can only be written through the foto manager's SetData, and that always goes to the global Master_Manager.DataBase. Other code needs to save a FotoDTO into a database it chooses, keeping the same checks and escaping, without creating a manager instance.

Today SetData rejects a FotoDTO whose id_casa is 0. It then builds the INSERT into foto, escaping descripcion and nombre with EscapeSql and mapping portada to 1 or 0, and passes foto_raw as the @foto binary to Master_Manager.DataBase.insertBinary. That logic is tied to an instance method and to the global database. Code that has its own DataBase object, or has no manager, would have to copy the query, and the copy would drift.

I'll move the body into an internal static SaveFotoToDatabase that takes the FotoDTO and a DataBase. SetData then becomes a one-line call that passes Master_Manager.DataBase, so current callers see no change. I'm keeping it internal, not public, so it stays within the assembly. EscapeSql has to be callable from a static context, so I need to confirm it is static. A test should check that id_casa 0 still throws ArgumentException and that the insert goes to the database passed in, not the global one.